The IXVATOClientSummary report still types its logged-in user as AldeRia.Model.modUser and fetches it through AldeRia.Model.AppUser.GetUserObj. Those types sit outside this web project's own Model and session code, so the report is out of step with the other reports. It should use the project's own user model and session lookup so that it builds and reads the current user the same way they do.

The report keeps a moLoginUser field of type AldeRia.Model.modUser. Both constructors set it from AldeRia.Model.AppUser.GetUserObj(), and the parameterless one then reads FinancialYear from it. The parameterless constructor does that read on the user object. The other constructor does not read FinancialYear from moLoginUser; it sets FinancialYear from tcFinancialYear. Other reports are moving their usings to the plain Model and BLL namespaces and are fetching the user through FenraTo.Web.AppUser.GetUserObj(). That helper probably reads the serialized modUser from the session's SOAP header. This report still points at the AldeRia names and is now the odd one out.

I'll change the field's type to Model.modUser and call FenraTo.Web.AppUser.GetUserObj() in both constructors. I'm not adding a using alias, because the report sits inside FenraTo.Web, and the other reports are dropping their aliases rather than adding new ones. I still need to check that Model.modUser exposes FinancialYear and any other members this report reads, such as the firm name or firm number. It is also worth checking that FenraTo.Web.AppUser.GetUserObj() returns exactly that type. A test should build the report with each constructor and check that FinancialYear comes from the session user in the parameterless case and from tcFinancialYear in the other.